The loop variable in the comment-stripping loop is named `sLiteral`, as if it were a string. It actually holds a comment delimiter item with an opener and a closer. The misleading name makes the code harder to read and maintain, so it should be renamed to reflect what it is. Behaviour must not change.

The loop walks `CommentDelimiters.CommentDelimiterList`, and each element is a `CommentItems.CommentItem` with `Opener` and `Closer` properties. The variable is called `sLiteral`, and the `s` prefix suggests a string, which is wrong here. An item with an empty or null `Closer` builds a pattern that runs from the opener lazily up to the next "\r\n" and leaves the line break in place. Otherwise the pattern runs from opener to closer. Each pattern is passed to `RegExHandler.RegexReplaceString`.

I rename the variable to `objDelimiter`, which fits the `obj` prefix style used for object types in this code. The only alternative is to leave the name, but it actively misleads. The rename touches only the loop header and the five property reads inside the body. The regex construction, the null/empty check and the replacement call stay exactly as they are. The variable is local to the loop, so nothing else needs updating. No new tests are needed. Existing behaviour, such as stripping a line comment while keeping "\r\n", should simply still pass.